The abbreviation dialog runs its abbreviation and phrase checks on every close that is not an explicit Cancel. Closing it from the window frame with half-typed or invalid text is therefore refused, and a rejected OK is followed by a second round of checks. Only OK should validate, and any other close should simply dismiss the box.

Today GetAbbreviation_FormClosing runs Abbr_Validating, then txtPhrase_Validating if not cancelled, whenever DialogResult is not Cancel. A close from the title bar probably leaves DialogResult at None, so it is validated too and can be cancelled. That traps the user in the box. I want to invert the guard so that FormClosing returns early unless DialogResult is OK, and otherwise runs both checks in the same order, with the second skipped once the first cancels.

That creates a trap in btnOK_Click, which calls Me.Close() unconditionally. When the OK close is refused, DialogResult is probably reset to None. The extra Close would then reach FormClosing with a non-OK result, skip validation and close the box with bad input. Before, it produced a second validation pass. So Close must only be called while DialogResult is still OK. A test should check three things: an invalid abbreviation keeps the box open after OK, with a single round of messages; a valid OK closes it; and a frame close with invalid text closes without complaint.